The comparer-based structural equality for a Replace amendment ignores the order id. Two amendments that target different orders but carry the same password, security type, exec mode, order type, price, price type, quantity, route and trigger count as equal under a custom IEqualityComparer. Yet ReplaceEquals tells them apart. Code that goes through comparer-based equality, such as structural comparisons or collections using a comparer, can then merge or match amendments meant for different orders. Comparer-based equality should take the order id into account and agree with ReplaceEquals.

Right now ReplaceEqualsWithComparer walks a fixed chain of checks. It compares pass4 with string.Equals, compares secT3, execM and ordRoute4 directly, and compares the optional fields ordTOpt, priceOpt, priceTOpt and qtyOpt through HashCompare.GenericEqualityWithComparerIntrinsic with the supplied comparer. Only then does it return the comparer result for triggerOpt. ordId5 never appears in that chain. The doc comment even says so, and it notes that ReplaceEquals does distinguish such amendments. So the two equality paths disagree about the one field that identifies which order an amendment applies to.

The fix is to add a string.Equals check on ordId5 to the front of the condition. Putting it first also short-circuits cheaply in the common case of different orders. I am using plain string.Equals rather than routing it through the comparer, to match how pass4, the other string field, is already handled here. A null ordId5 on both sides still compares equal under string.Equals, and null against non-null compares unequal, which is the behaviour I want. The doc comment needs updating so it states that ordId5 is included and that the method agrees with ReplaceEquals.

Hashing is a concern. If the comparer-based hash for Replace currently leaves out ordId5, it stays consistent, because equal values still hash equally. I still need to look at whether that hash should include ordId5 for better distribution. A test should build two Replace values identical in every field except ordId5 and assert that ReplaceEqualsWithComparer returns false. The test should also confirm that identical values, including ordId5, return true, and that the comparer result matches ReplaceEquals in both cases.